The typed array allocation helpers in Module1 (for GSVec3d, GSRect2d, GSQua4d, GSSPluginElem, uint and the many pointer-array types) carry needless noise. In the zero-count path they store null in a local and then cast it back to the return type. In the allocation path they cast the allocator's result to void* before storing it in a void* local. Every helper repeats both patterns, which makes them harder to read and review. I want them tidied so each says plainly what it does, with the same results: null for a zero count, and the same allocation, limit checks and failure path otherwise.

Each helper follows the same pattern. It declares a local `void* result`. If `_Count` is `0uL`, it sets `result` to null and returns it cast to the element pointer type, such as `GSC.GSTexture**` or `uint*`. Otherwise it compares `_Count` against a per-size limit: 2305843009213693951 for 8-byte elements, 4611686018427387903 for 4, 768614336404564650 for 24, 576460752303423487 for 32, 461168601842738790 for 40 and 329406144173384850 for 56. It then calls `@new(_Count * size)`, casts that to `(void*)`, stores it in `result`, and returns it cast to the element type if it is non-null. A null result, or a count over the limit, falls through to the shared failure path the comments call the zit path.

Nothing is broken. The code is just wordy. In the zero-count branch, `result` is written only so it can be read back on the next line. A bare `return null;` means the same thing, because null converts implicitly to any pointer return type. The `(void*)` cast on `@new`'s return also looks redundant. I expect `@new` already returns `void*`, so the cast is an identity conversion. I need to confirm that declaration before I drop the cast. If `@new` returned some other pointer type, the C# assignment to a `void*` local would still compile, since any pointer type converts implicitly to `void*`. So removing the cast is sound either way.

I am keeping `result` as a `void*` local rather than retyping it per helper or collapsing the allocation into one expression. The null check and the final typed cast still need a named value, and every helper shares the same shape. Keeping that shape means the change is the same mechanical edit in every method, which is easy to review. I am also keeping the casts on the success-path returns, such as `(GSC.GSVec3d*)result`. Those are real conversions from `void*` to a typed pointer, and C# requires them to be explicit.

The overflow limits and their comments stay exactly as they are. They explain why `_Count * size` cannot wrap: the product at each limit is the largest multiple of the element size that fits in 64 bits, so the multiplication only runs once the check has passed. The comment in the pointer-array helper about a null from `@new` falling through to the zit path, rather than coming back as an empty buffer, also still applies. That control flow does not change.

The edge cases to keep intact are a count of zero, which must still return null without calling `@new`, and counts at and just past each limit. A count equal to the limit must still reach the allocator. A count one over must go to the failure path, not wrap to a small size. An allocator that returns null must still reach the failure path and never return null as a valid buffer. None of these conditions change, because I am only touching the zero-count return statement and the cast on the allocation.

Since behaviour should be identical, tests should pin it down so any accidental drift shows up. For one pointer-array helper and one struct-array helper, say `GSVec3d`, a test should check that a zero count returns null and never calls the allocator. It should check that a normal count requests exactly count times element size bytes and returns that pointer, correctly typed. It should check that the limit plus one takes the failure path. It should also check that a null from the allocator takes the failure path. It is worth confirming that the whole class still compiles cleanly, which shows the implicit null and `void*` conversions hold in every helper.